Two problems need fixing and pinning down with tests. When the first shell of a multi-ring polygon is invalid, such as a self-crossing bow tie, soarea should drop it and keep the valid shells after it. Today it gives the wrong area. Chinese field text passed to GDAL also comes back garbled, so attribute values are corrupted.

In the polygon merge, parts are unioned one after another and an invalid part is logged with "几何体无效" and skipped. An invalid first part is probably left as the seed of the merge, so the valid shells after it are not counted. The fix is to let the next valid part replace that seed in the invalid branch, keeping the invalid first part only when no valid part follows. The test should use a bow-tie first shell followed by two 10 by 10 squares and expect an area of exactly 200. Once the squares replace the bow tie, that number comes only from them.

For text, StringToIntPtr uses Marshal.StringToHGlobalAnsi, which encodes in the machine's ANSI code page. IntPtrTostring reads GBK. On any machine whose code page is not GBK, Chinese text comes back wrong. Changing the writer to GBK, with an explicit null terminator and an AllocHGlobal buffer the caller frees, makes the two helpers agree. Switching the reader to ANSI would not help, because the behaviour would still vary by machine. Whether Encoding.GetEncoding("GBK") needs a code-page provider registered on this runtime still needs checking. The comment in OGR_F_SetFieldString that says "ANSI" should be changed to say "GBK". The test round-trips "北京市" through both helpers and frees the buffer with Marshal.FreeHGlobal. That needs the Lorvatra.Velritix and System.Runtime.InteropServices usings.